The appointment ribbon callbacks quietly treat a missing inspector or a non-appointment item as "no client selected". This hides wiring mistakes instead of exposing them. The lookup should assume its real context and fail loudly otherwise. A plain appointment with no client data must still show none of the commands.

Right now `GetAppointment` uses a soft cast of `control.Context` to an Inspector and returns null when that fails. `HasClientSelected` then checks for null before asking the appointment. This ribbon is probably only loaded for appointment inspectors, so those null paths never run in practice. If the ribbon were ever attached somewhere else, they would only make the buttons disappear silently. I'd rather use a direct cast to `Outlook.Inspector`. A wrong context then throws an InvalidCastException at the point of the mistake. `HasClientSelected` can then call the item's `HasClientSelected()` directly.

I keep `as Outlook.AppointmentItem` on `CurrentItem`. Whether a non-appointment item now fails, or is handled inside the `HasClientSelected()` extension, is something I still need to check. The test that matters is the ordinary case. Open an "IPM.Appointment" with no client fields in an inspector, load the appointment ribbon, and assert that every button reports not visible. That pins the behaviour for standard appointments without relying on the removed null guards.